When subcategories are saved in the admin category page, the code that decides which category they belong to is written out separately for the delete and for each insert. It should be decided once, so the delete and every insert always agree on the same category. That keeps the save logic simpler to read and maintain.

The save handler opens a connection and deletes rows from hd_category where catlevel is above 0 and catid matches the chosen category. It then loops over lbSubcat.Items and inserts each one with catlevel 1 under that same catid. The catid value comes from the same inline conditional every time: "-1" when lbCat.SelectedIndex is below 0, otherwise lbCat.SelectedValue. That expression sits in the delete parameter and again in every insert parameter inside the loop.

I plan to compute the value once into a local, subcatid, right after MyConnection.Open(), and pass it to both @subcatid parameters. That beats keeping two copies of the conditional, which could drift apart. Nothing else in the flow changes: the SQL text, the "-1" fallback when nothing is selected, and the loop stay as they are. The selection cannot change during the handler, so the behaviour is identical. A test should check that with a category selected, the old subcategories are deleted and the list is reinserted under that catid. With no selection, both the delete and the inserts should use "-1".